Setting the server's root folder from the remote agent breaks when the folder path has non-ASCII characters. A path like "répertoire" comes out on the other side with those characters replaced, so the server points at a folder that does not exist. The root folder command should carry any path intact, both when it is built and when it is read back. Separately, decoding a settings configuration message should only build the kinds of values a settings object holds. A message that describes anything else should be refused as an incorrect command.

MakeSetRootFolderCommand sizes its buffer as three header bytes plus rootFolder.Length, which counts characters, and fills it with Encoding.ASCII. GetRootFolder decodes the bytes after the header with ASCII as well. ASCII cannot represent "é", so it becomes a substitute character and the path no longer matches the folder on disk. I am switching both sides to UTF-8. Swapping the encoder alone is not enough, because a UTF-8 character can take more than one byte and the buffer would be too small. The size has to come from Encoding.UTF8.GetByteCount(rootFolder). The GetBytes call still passes rootFolder.Length as the character count, which is correct, since that argument counts chars, not bytes. Pure ASCII paths encode to the same bytes as before, so existing callers are unaffected.

For the settings message, the BinaryFormatter currently builds whatever types the stream names. I am giving it a SerializationBinder that resolves only the types a TFTPServerSettingsInfo is made of: the settings class itself, the IPPermission list and array, IPAddress with its AddressFamily and ushort[] parts, and the three settings enums. Any other name throws a SerializationException. The existing catch already turns every failure into ArgumentException with IncorrectCommandMessage, so callers see the same error as for any malformed command. Matching is by FullName, and the assembly name is ignored. I still need to check that the name the formatter passes for List<IPPermission> matches its FullName, since generic names embed their argument types, and that IPAddress does not ask for further types.

Tests should round-trip a root folder with a non-ASCII name, such as "répertoire", through the set command and confirm it applies. They should also check that a real settings message still deserializes, and that one naming an unexpected type is rejected with the incorrect-command error.